Passing a gray or white colour (red, green and blue all equal, but not black) to `ColorHelper.HSVFromRGB` gives a meaningless hue. Only black is treated as having no hue. Grays and white should also be reported as hue -1 with saturation 0, so callers can rely on that rule.

Right now `HSVFromRGB` computes `r = max - min` and only skips the hue step when `max` is zero, which happens only for black. For a gray, `max` is nonzero, so saturation becomes `r / max`, which is 0. The code then goes on to the hue formulas that divide by `r`. Since `r` is zero and these are doubles, the division probably yields NaN or an infinity rather than throwing. That bad value leaks out as the hue. The real condition for "no hue" is that `r` is zero, and that covers black as well. So I am changing the guard to test `r != 0` instead of `max != 0`. Adding a separate gray check next to the black one would be redundant.

The else branch already sets hue to -1 and returns early, so black keeps the same result. The doc comment and the inline comment need to say that grays are included. Callers that treat hue -1 as "black" still need a look, because white and grays now produce it too. A test should check that:
- black, mid-gray and white each return hue -1 and saturation 0;
- a colour one step away from gray gets a finite hue in [0, 360).